The client's MQTT connection setup no longer builds against the newer MQTTnet library. Some of the options-builder calls it uses (enabling TLS, pointing at a WebSocket URL) and a server namespace import are gone or changed. The tray client should compile and connect as before, with TLS and WebSocket or plain TCP as configured.

Right now the options are built with MqttClientOptionsBuilder: client id, credentials, a bare WithTls() call and a clean session. When isWebSocket is true it also calls WithWebSocketServer(ConnectionUrl) with the URL as a plain string. In the newer MQTTnet these overloads are replaced by configuration callbacks. TLS goes through WithTlsOptions with UseTls() inside it, and the WebSocket endpoint goes through WithWebSocketServer with WithUri(ConnectionUrl) inside. The MQTTnet.Server import is no longer needed here, so I drop it rather than keep a namespace that may not resolve.

I'll keep the option order and the branch on isWebSocket as they are, so behaviour doesn't change. The non-WebSocket branch still needs a check against the new API, and so do other MQTTnet call sites such as the managed client and the exception types. A test should confirm that the options built have TLS enabled, that the WebSocket URI equals ConnectionUrl when isWebSocket is true, and that the session is still clean.